Once the debug log grows past its 50 MB trigger, it should be cut back to a fixed tail size. Today that trim can fail when the log holds multi-byte text. The failed trim silently drops the line being written and leaves the file untrimmed. Trimming should always succeed and keep a predictable amount of the newest log, measured the same way as the size that triggers it.

CleanLog runs while loggerLock is held. It closes the writer, reads the whole file with File.ReadAllText, and keeps content.Substring(content.Length - _loggerSizeAfterReset), so it counts in characters. The trigger, per the comment on _loggerSizeAfterReset, is 50 MB of bytes. With multi-byte text the file can pass 52,428,800 bytes while holding fewer than 39,321,600 characters. Substring then throws, and writeLine's catch swallows it, which loses that line. Because the throw comes before the writer is recreated, the reopen that follows is skipped as well.

I could clamp the start index with Math.Max. That would still leave a tail whose byte size depends on the text, so it would not match the byte-based trigger. Instead I am working purely in bytes: ReadAllBytes, then File.Create to truncate, then write the last _loggerSizeAfterReset bytes. The file is over the trigger, which is larger than the keep size, so the offset is not negative. The cost is that the cut can land inside a UTF-8 sequence, and the leading partial character then reads back as one replacement character. For a log that is acceptable, and the comments are updated to say bytes instead of characters.

A test should write a log made of multi-byte text that passes the trigger. It should then check that the trim leaves exactly _loggerSizeAfterReset bytes, equal to the old file's tail, and that the next line is still appended afterwards.